The mantis mini-games GL11 (assemble the mantis from parts) and GL14 (find the hidden mantises and place them on their shadows) have no player-level tests, unlike the earlier levels in this suite. Today a regression in their voice cues, drag handling, wrong-answer retry, photo-and-fade sequence or ending could ship unnoticed. I want end-to-end tests that play each level as a user would. They should cover a wrong attempt and its recovery, then a correct run through to the win and celebration, and check the visible state at each key step.

The suite already drives levels through `PlayerRun`. It sends scripted input such as "down @path", "move", "up", "click" and "wait", collects the resulting log text, and gives access to objects through `Find` and `Dump`. The GL08 photo test just above shows the pattern, so I follow it rather than building any new harness. GL11 and GL14 simply have no coverage yet.

GL11 has two quirks the tests must absorb. First, the level picks one mantis at random, so I cannot hard-code it. I find the active child under "mantis" among a known list of mantis names and take any other name as the wrong one. Second, the draggable parts sit on either "leftUI/parts" or "rightUI/parts". A small helper returns whichever copy is active, and a second helper performs down, move, wait, up at a world position converted with the existing `Screen` conversion. The part names, the matching drop positions and the mantis names belong with the other scene constants, so the shared scenes class needs those additions too.

For GL11 I want to pin down the opening cues Ma_96 and Ma_97. The mantis heads should not be active inside the mantis hierarchy at first. Pressing a head part should play Ma_98 and raise the shadow material's `_R` to 1, and dropping it away should play Ma_99 and drop `_R` to 0.3. Then I assemble the wrong mantis. The feedback line depends on which one it is, Ma_105 for the robot and Ma_103 otherwise, and Ma_100 follows. After a short wait Ma_106 plays and the photo appears with a 1152x768 render texture. The black overlay turns on and "lose" is logged. The photoframe starts at y 0 and moves to -8, and once the overlay clears the chosen mantis is still active. Assembling the right mantis must leave each part at its place with z offset -0.5 and end in "win" and the full-screen celebration.

GL14 picks one active scene under "find", so I locate the single active child instead of assuming a name. For each mantis I click it. The mask should show, the mantis should be scaled to (3,3,1), and the "sh" shadow strip should rise to y -3.74. I first drop it on the next mantis's shadow, which should play Ma_114 and snap it back to (0, 0.7, -2.2). That checks the wrong-drop path three times rather than once. Then I drop it on its own shadow. The mantis object should be gone and the strip back at y -5.

The ending is where counts matter more than presence. Ma_113 should appear exactly three times across the run, and after the final wait Ma_118 three times, so I reuse the existing `Count` helper. I also check that "end/end3" is inactive before the wait and active after, and that the celebration fires.

The timing values come straight from the levels' pacing. I keep the waits generous enough that the animations settle before asserting positions, and I compare floats with a precision argument where tweens are involved. If the pacing changes, these waits are the first thing to revisit.